Nothing checks that the weekly chest works for a player signed in online. A player holding emblems should be able to open it once, get gold, and be refused with "ErrorWeeklyChestNotReady" if they try again that week. A coverage gap could let this quietly break.

Other tests in StoreTests already sign a client in online, wrap the work in TestHost.Faults and wait with TestHost.Run. No test opens the weekly chest through a signed-in client, so I want a test that follows that same pattern. I give the account 5 emblems through a Rewards passed to SignInOnline. Since the emblems probably arrive asynchronously, I wait until client.PlayerData.Emblems is 5 before opening anything, so the chest never sees an empty balance.

OpenWeeklyChest answers through a callback, so I collect each (rewards, error) pair and wait for the count to reach the attempt number before I call it again. Both opens run back to back, so the second one falls in the same week. The test checks four things: the first answer has no error, its first reward is of type Gold, PlayerData.Gold ends at 100, and the second answer carries the "ErrorWeeklyChestNotReady" message. Faults must also come back empty.